This form no longer builds against the current UI template framework. The ToolButton enum members it uses (buttonRetrieve, buttonSave, buttonExportExcel, buttonClose) have been renamed, and an unqualified GlobalClass reference is now ambiguous. I want the form to compile again, with the same toolbar buttons and the same behaviour as before.

Right now GetButtons lists ToolButton.buttonRetrieve, buttonSave, buttonExportExcel and buttonClose. The item-click switch dispatches on buttonRetrieve, which calls DataRetrieve(false), and on buttonExportExcel, which exports when dgvSTDPBrowse has rows. The framework now names these Refresh, Save, ExportToExcel and Close, so I map each one directly. Button order matters because the base class probably maps itemIndex by position. I keep the order the same and leave the "Unfreeze" self-defined button alone. GlobalClass probably now resolves to more than one type across the imported namespaces, so I add a using alias that pins it to QUADEDOR.Global.GlobalClass. I prefer that to qualifying every call site.

Sibling forms need the same renames, and some also need ref-to-out and STStyle changes, but nothing here calls those. Any other old member names further down this file still need a look. A test should check that Refresh still triggers DataRetrieve(false) and that ExportToExcel exports only when the grid has rows.